The route-building code is hard to read and maintain. Several multi-line lambdas are indented far to the right, and the measure-span calculation in the route builder updates a running "reached" value from inside a LINQ projection, so correct results depend on projection order in a way the code does not make obvious. Routes also scans the map's layers for a matching feature layer even when only unselected lines are wanted. Please tidy this up without changing any output: same routes, same measures, same selection handling.

Today Routes looks up the map layer whose FeatureClass is pInFC on every call, then checks bSelected AndAlso pLayer IsNot Nothing before narrowing feats to the selected OIDs. When bSelected is false, the LayerLookup.MapLayers() scan does nothing useful. I want the lookup to happen only when bSelected is true, with pLayer left as Nothing otherwise, so the later test reduces to pLayer IsNot Nothing. The outcome is identical in both cases. The only difference is that the map is not walked when no selection is asked for.

The bigger issue is the span calculation. For each group, every feature's first and last vertex is located on the merged line with MeasureAt. The features are ordered by the smaller of those two distances, and fSpan is then called with the running reached value, which is updated after every feature. Right now this sits inside a Select lambda that mutates reached and is forced by ToList. That works because ToList enumerates in order, but hiding a sequential accumulation inside a projection is exactly what a later edit could break, for example by dropping the ToList or adding a reordering step. I plan to write it as an explicit For Each over the ordered sequence that appends to a List(Of Double()). That makes the dependence on order visible, and I will add a short comment saying what each span row holds: where the route reaches the line's first and last vertex, followed by the measures there.

Moving to a For Each creates a naming problem. The loop variable x is scoped to the For Each block, and the Measured callback that follows also declares a local x. That callback sits after Next, outside the loop, so the two do not clash, but I still rename the callback's local to sp. The interpolation itself stays the same: pick the span nearest to d, then map d linearly from its distance range to its measure range, using zero when the two distances are equal. In the route-counting function I rename the Where lambda's parameter from s to sh. That is mainly for clarity. I still need to check whether an outer s exists there that would otherwise clash.

Everything else is formatting. The multi-line lambdas in Routes, kp, the polygon-intersection emitter and the multipart/singlepart builder are re-indented to a normal block depth instead of being aligned under the opening Function keyword. I am not restructuring those into named helpers. They are short, and pulling them out would mean threading captured values such as bMulti, vMethod, sStyle and polys through parameters, which is more churn than readability gained.

The edge cases to keep intact are these. When fSpan is Nothing, Routes returns the plain distance-measured line early, before any span work. A group with a single feature must still yield one span. A feature whose two vertex distances are equal must interpolate to the start measure rather than divide by zero. A reversed feature, where A(0) > A(1), must still advance reached from m(0) instead of m(1). With bSelected true but no matching layer in the map, all features must still be used, just as before.

A test should compare kp output with and without a measure field on a dataset that includes a reversed line and a zero-length line. It should also confirm that selected-only runs still filter by the layer's selection set, and that unselected runs leave features unfiltered. Route geometries, M values and the attribute columns written by WriteRoutes should match exactly what the current code produces.